When a plan's rule weights the top merchant class (PURTopClass), the capacity check still counts standard merchants, not discount (优惠类) merchants. So the "total consumption quota" it reports is wrong, and cards can be accepted or rejected wrongly. The check should use the discount merchants' limits.

In the merchant query, `health` is meant to be the discount-class (优惠类) pool. It filters on `BusinessType.标准类`, though, so it matches `standerList` exactly. As I read it, the upper bound on what merchants can absorb multiplies each type's quota by that type's largest limit. With the wrong filter, the top-class term uses standard merchants' ConsumeLimit. The likely fix is to filter `health` on `BusinessType.优惠类` and still require `Enable`. I probably shouldn't rename `health` or rework the bound, since the other pools are already correct.

The test seed today gives every merchant the same limit of 20000, which hides the bug. I'll give 优惠类 merchants 30000 and document that in the PlanSeed summary. Then I'll add a rule with EnableWeekDays = "0111110", PURTopClass = 1 and PaybackTimes = 3 on a card with NotPlan = 40000. The failure message should then report "总消费额度：30000元", which only the discount class's limit can produce.